The production-statistics code misspells a local variable as `proweitght` in two places: one handler builds a result message from it, and a second block does only the flag update. Related files have similar typos (`detetetask`, `strqureysql`, `cotainerinfo`, `GetContranctType`). The names should be spelled correctly so the code reads cleanly and is easy to search. Behavior and responses must stay exactly the same.

In both blocks the code reads the first cell of `worktmp` into a double named `proweitght`. When it is at least 100, it marks the order detail with `produce_flag=1`. Otherwise, if it is at least -50, it sets the same flag. In the first block the value is also written into the "总计生产数量超过订货数量" message. The problem is only the misspelling, which makes grep for "weight" miss these spots. I am renaming it to `proweight` at each declaration and use: the two declarations, both threshold comparisons in each block, and the `ToString()` call in the message. The 100 and -50 thresholds, the SQL, and the JSON text stay as they are.

The variable is local, so nothing outside these methods depends on it, and the rename carries no risk to other code. The same cleanup covers other files. `detetetask` becomes `deletetask`, and its call site in the "del" case must change with it. `strqureysql` and `cotainerinfo`/`cotainerbody` are locals. `GetContranctType` is renamed in the dictionary class and in the page method that calls it. The request key string "getContranctType" in the switch must stay as it is, because clients probably send that exact value. Renaming it would break them. No new test logic is needed. It is enough that the project compiles and that responses for the over-100, between -50 and 100, and below -50 cases do not change.